Looking up the Student's t critical value for 90% confidence with 31 degrees of freedom does not give the standard tabulated value of 1.696. Integer degrees of freedom just above 30 should return the exact published figure, so that confidence intervals built from these lookups are correct.

The existing tests describe how the lookup behaves. A fractional input such as 9.2 rounds up to the next key, 10. A value such as 44.2, which lies between the keys 40 and 50, is interpolated and compared with a tolerance. For 31 degrees of freedom at ConfidenceIntervalPercentage.Ninety, the result probably comes from one of these fallback paths, either interpolation or rounding to a nearby key, and not from a stored entry. That makes it drift from the published 1.696. I still need to check the table data to confirm which path runs and where the gaps are.

Two fixes suggest themselves: adjust the interpolation, or add the missing tabulated values. Adjusting the interpolation would never reproduce published figures exactly, so I will add the entries to the table data in the other files. I will keep the round-up and interpolation logic as it is for inputs that still fall between keys. The test I am adding compares 1.696 exactly, with no precision argument, unlike the 44.2 case. That exact comparison pins the value to a direct table hit rather than an approximation.